When a new equipment-vendor link is added, AddNewEquipmentVendor returns the VendorID that was passed in, not the key of the link it just created. Callers can't use that value to look up the new row. The method should return the new link's own ID, and still return 0 when validation fails.

AddNewEquipmentVendor builds an equipmentvendor entity from the model, stamps CreatedAt and calls AddNew. It then returns equipmentvendor.VendorID, which is just the vendor key copied in from the model. The comment beside the return even admits that callers cannot use this value to fetch the new row. The fix is to return equipmentvendor.EquipmentVendorID. That works only if AddNew saves and the context fills in the generated key before the method returns. It probably does, given how the surrounding repository saves, but I still need to check that. I'll also update the doc comment and the inline comment so they describe the key, not the VendorID.

The validation catch still returns 0, so that contract stays the same. Any caller that relied on getting the VendorID back needs a look and may have to change. A test should add a link and assert that the returned value equals the stored row's EquipmentVendorID and not its VendorID. It should also check that invalid input still returns 0.